Nothing tests the detail-account approval screen or the two ways of changing a detail account's code. One is the code change reached from that screen's toolbar. The other is the stand-alone "تغيير كد تفصيل" entry on the ribbon. Both rewrite codes on existing voucher lines, so a regression there would quietly damage posted documents.

I want an end-to-end check in MaliJobsTests that drives these screens the way a user does. It must confirm four things: approval is saved, the account moves between the unapproved and approved lists, voucher lines follow a renamed code, and a code that does not exist is refused.

MaliJobsTests already drives forms through shared helpers. FromRibbon opens a screen by its ribbon caption. Yes collects the message boxes a click raises. Key sends keystrokes to a grid. Ui.Run executes on the UI thread, and TestDb.Scalar reads the database back. The frmOkDetail, frmChangeDetailCodeForOK and frmChangeDetailCode screens have no coverage. I will write the new test the same way, so it reads like its neighbours.

I seed the data directly with SQL rather than through the entry forms. This keeps the test focused on approval and renaming. The seed is a detail account 7701 in class 1, named "انبار فرعي", plus a temporary document 9951 in financial year 1405. That document has two balanced lines of 100: one on 7701 and one on 1001, which is probably an existing detail account. The same statements first delete any 7701 or 7702 and drop document 9951 with A_spDeleteDoc, so leftovers from an aborted run do not break the inserts. A Finally block removes everything again.

For the database side I use a small Codes function. It returns three numbers: whether 7701 exists, whether 7702 exists, and the sum of DetailAccCode over the document's lines. The sum is a compact way to show that the voucher line was renumbered while the 1001 line was left alone. After the toolbar rename I expect "0 1 8703". After renaming back I expect "1 0 8702".

Inside the approval screen I pick class 1 through DataCombo1 and tick OkFlag(1), which I take to be the unapproved filter. I refresh with cmdok and find the single row whose column 1 is 7701, checking its description in column 2. I then select column 6 and press Space. That should approve the account without raising any message, so Yes must return empty, and OkFlag must read true in the table. A second refresh must drop 7701 from the unapproved list. Switching to OkFlag(0) must list it again.

From that row, _Toolbar1_Button3 should open frmChangeDetailCodeForOK already filled with 7701. I set the new code to 7702 and expect exactly "جايگزيني انجام شد". That form is opened rather than handed to me, so I find it through Application.OpenForms and close it in its own Finally. Otherwise a failed assertion would leave it open and disturb later tests.

The ribbon's frmChangeDetailCode covers the refusal case. Asking it to change 7701, which no longer exists, to 7703 must show only "كد فعلي وجود ندارد". The final Codes check does not count 7703, so it cannot show that 7703 was never created; only the message assertion checks this refusal. Then I change 7702 back to 7701 and expect the success message once more. The final Codes value confirms that both the account and its voucher line returned to 7701. Whether each form also updates other tables that reference detail codes still needs a look before I rely on the sum alone.